Table view support for collections has no coverage for row types that declare a debugger type proxy. When a collection's element type carries a DebuggerTypeProxy attribute, the table should still list the row type's own members as columns, and each cell should hold that row's own field values, not the proxy's. Without a test, a later change could start building columns from the proxy view, and users would quietly get the wrong columns and values. We need a regression test that locks this behaviour in.

The table helpers in TablePresentersUtils already have tests for a plain row type, for rows with hidden base members, and for null rows. Column names and types come from GetOneDimensionCollectionColumnNameType, working on the element type that GetElementType resolves. Cells come from GetOneDimensionCollectionCellValues, working on the row value. Nothing covers an element type that has a DebuggerTypeProxy attribute. That case is easy to break, because elsewhere in a debugger a proxy often replaces what the user sees of an object. I want the table to show the row object's own members. The proxy exists for the tree view of one object, and table columns should match the type the collection actually holds.

I'll add a row type, ProxiedRow, with a single Name field, and a proxy type, ProxiedRowView, that exposes a different member, Title. Because the names differ, a proxy leak would show up either as a "Title" column or as a cell read from the wrong member. The test follows the existing setup pattern: a TestSession, a local holding a List<ProxiedRow>, the top frame, the primary role of that local, and then the element type. I am only testing behaviour I expect to hold already. If the assertions fail, I'll look into how the helpers enumerate members before changing any production code.

The test should pin down two things. First, the column list is exactly one entry, ColumnNameType("Name", "string"). Second, for the row at index 0, built through TestLocalReference and StrongBox the same way the null-row test builds its row, the cell values come out as exactly "a". An exact match on the whole sequence catches both extra proxy columns and missing real ones.